The spike plant test builds its own plant instead of using the one the Meadow level already contains. It also accepts NullReferenceExceptions: the goo's body collider, a child with no rigidbody, trips the plant's speed read. Nothing checks that the plant's relax sound plays and then fades out with the player's distance until it removes itself. I want the test to use the level's own plant, show that a fast goo dies while the plant attacks and resets, show that the relax sound appears and later goes away, and finish with no engine exceptions.

Right now J22 builds a SpikePlant_Animated in a helper: an audio source, a sphere collider, an animation child and a kinematic spike. It is placed at x = 12 and passed into Level. The test then runs a slow goo and a fast goo into it. Its last assertion allows every exception as long as it is a NullReferenceException, because the goo's hidden body collider has no rigidbody and trips the plant's speed read. That hides a real fault. The hand-built plant also has no player and no audio settings worth testing, so the relax sound path is never covered.

I want to drop the helper and find the plant the level builds with FindObjectOfType. The scene setup now ignores collisions between layer 10, the goo body colliders, and the Default layer, so the stray collider should no longer reach the plant. That lets the test require an empty Engine.Exceptions instead of filtering it. The scene also gives the plant audio settings with minDist 1 and maxDist 10, and it adds a tagged Player whose ThirdPersonController follows the main goo in LateUpdate. With that, the relax sound's volume can depend on a real player position.

The test should assert that after the attack a "Sound/soundAtPos" object exists, and that the animation reaches "reset" after 70 steps. After a long further run of about 1200 steps, that sound object should be gone and no exceptions should be logged. I also rename the test so it says it covers the sound fading away. I still need to confirm that the Sound code really destroys soundAtPos once the volume falls off. If it only mutes the sound, the Null check will fail and the sound code needs a look.